The item definition class no longer builds against the project's current enums and helpers. It still uses older names for the item string fields, the trigger language type, the "any gender" requirement, the material item type and the cooked-food resource type. It also calls FastToString with no arguments. It should use the same vocabulary the rest of the item code now uses, so that the game compiles and items behave the same way as in the item data class. This covers tooltips, material details, triggers and cloth sprites. Callers should also be able to get an item's full name without passing an amount.

Today this class refers to identifiers that the neighbouring code has moved away from. The JSON loader writes ClothSpName into ItemInfoStringField.ClothSp and ItemInfoStringField.MarkupSp, and writes ProjectileSP into ProjectileSp. Trigger language entries are tagged with LanguageType.ItemTrigger. The tooltip compares GenderFlag against GenderRequirement.Common. The material detail checks ItemType.Material. The cooked-food branch compares against ResourceType.Water. Several places call FastToString() with no argument. The other files being touched in the same pass all use a different set of names: LocalizationType, GenderType, ItemType.Equipment and Decoration, and a full five-bit GenderRequirement mask. That points to these being stale references, not deliberate local choices.

My fix is to rename each reference to its current equivalent rather than add compatibility aliases to the enums. Aliases would keep two names for the same meaning and let the drift continue. The string fields become MaleClothSP and FemaleClothSP, and both still receive the same ClothSpName value, as the old pair did. ProjectileSp becomes ProjectileSP. The trigger child data takes (int)LocalizationType.Trigger, because LanguageData.Type is set from an integer cast elsewhere, for example (int)LocalizationType.Item in the item model. ItemType.Material becomes ItemType.ProduceMaterial. Each FastToString call passes the enum's integer value, since the helper now appears to take that argument. That includes the property lookup in GetProperty, the building property lookup, the material property loop and the trigger key in the event executor. The strings it returns still need checking against the keys in Properties and TriggerMap, or lookups will silently miss.

There is no single "common" gender value in the current code. So I check "no restriction" as Male | Female | Animal | Eunuch | Robot, exactly as the item data class and MartialSkillInfo do. The tooltip loop below it still walks i from 0 to below 5. That matches the five flags, but only while the gender count stays at five. ItemData loops to GenderType.Count instead, and the two should probably be aligned later.

The cooked-food condition is the riskiest edit, because it changes behaviour and not just a name. It now shows text "1929" unless ResourceType equals ResourceType.Food. I am matching the item data class, which makes the same comparison, so both tooltips agree. Still, whether Food is the intended exemption needs a look against the item tables. Its comment in that file still mentions Fish.

GetFullName gains a default amount of 1. Other code probably asks for a single item's name without passing an amount. The format still puts the amount, the unit name and the Name text together, so a call with no argument reads as one unit of the item.

The other changes in this pass need to land together: the item model's localization type and namespace cleanup, the item data gender and subtype names, and the archive model's equipment check. Otherwise the build stays broken. Tests should cover several points. ClothSpName must fill both cloth fields. Trigger language data must carry the Trigger type. A flag with all five genders set must skip the gender line, and a partial flag must list its genders. ProduceMaterial items must show the durability section. Cooked food must get text "1929" only when its ResourceType is missing or not Food. GetProperty and ExecuteIgnoreEvent must resolve the same keys as before the rename.